In GaussRandom, the local names are unclear or misspelled. The cumulative-bounds array is called "coversions" and the random draw is called "rv". The names should say what each value holds, so the weighted pick is easier to follow. The method's behaviour and results must stay exactly the same.

GaussRandom builds an int array of length total. For each index it adds (int)Mathf.Pow(radix, count) to a running sum, where count is total minus the distance from position, and stores the running sum. It then draws a value with UnityEngine.Random.Range(0, sum) and returns the first index whose stored bound is greater than the draw. The array is called "coversions", which looks like a typo and does not describe what it holds, the cumulative upper bounds of each weighted segment. The draw is called "rv". I'll rename them to segments and pick, which match the comment about cumulative bounds.

This is a rename only: the loop, the bounds and the strict less-than comparison stay as they are. Callers such as the enemy weapon and enemyFactor selection probably need no changes, because the signature does not change. The same cleanup of unclear local names is happening in other files at the same time. A test should pin down that with a fixed seed, the same position, total and radix return the same index as before.